The police officer's random target selection wraps the target count in an explicit float cast, both at startup and when picking a new target. The cast is redundant noise. Remove it so the selection reads more simply, without changing which targets officers can pick.

Right now the initial setup and SelectNewTarget compute targetNum by flooring Random.Range(0f, (float)targets.Length). Because the first argument is the float literal 0f, the call already binds to the float overload of Random.Range. The int Length would convert to float implicitly anyway. The cast adds nothing, so I am dropping it in both places and keeping them identical. I considered switching to the int overload and removing FloorToInt, but that changes the distribution and endpoint behaviour, which is more than a cleanup should do.

The result should be unchanged. The call still resolves to Random.Range(float, float) and is still floored. One thing stays the same and deserves a separate look: the float overload can return its upper bound, so the index could in principle equal targets.Length. A test here should only confirm that the selection still stays within the same range as before.